The method that sets up the orthographic camera is hard to follow because its local names don't match what they hold. The one called "ratioHeight" is half of the root width, "ratioWidth" is actually the exact orthographic size, and others are just "test" and "i". I'd like the names to describe their contents so the pixel-snapping logic can be read and reviewed. The camera size and pixel ratio it produces must stay exactly as they are.

SetCameraOrthographic takes half of ROOT_SIZE.x and divides it by the screen aspect to get the exact orthographic size. It then floors half the screen height divided by that size to get a whole pixels-per-unit value. If the exact ratio is less than 0.5 above that whole value, and the full screen height divided by it is an integer, it snaps the size to half the screen height over the whole value. Finally it sets Camera.main.orthographicSize and pixelRatio. The logic is sound, but the names work against the reader. I'll use halfRootWidth, aspect, exactSize, halfScreenHeight, wholeRatio and units. I'll also rewrite the inline comment that refers to "test" so it matches the new name.

This is a rename only, so I'm not restructuring the arithmetic or extracting helpers. The snap condition, the evenness check and every expression keep their current shape. One small cleanup is dropping the redundant (float) cast on Screen.height in the aspect division. Because the numerator is already a float, the division stays floating-point and the result is the same. A test should fix orthographicSize and pixelRatio for a few resolutions before and after the rename. The 720x1280 case from the comment is a good one, along with one resolution that snaps and one that doesn't, so any accidental change in behaviour shows up.